The squad code assumes there are always exactly four soldiers and always ten start locations. Loops over soldiers, pause flags, each room's stack and ready flags, and the start-location drag check all stop at those fixed counts rather than at the real sizes of the arrays. If a team or scene is set up with a different number of members, the pause/resume, stacking and room-clear logic either throws out-of-range errors or silently ignores some members. These loops should follow the actual size of the data they walk, so squad size can vary without breaking play.

Today nearly every per-soldier loop in the HUD runs with a fixed bound of four. That covers pausing through the HUD toggle, the Escape key and OnApplicationPause, resuming through the toggle, the Escape key and the RESUME button, sendToStack, and releaseAI. The stacking checks also scan rooms[moveIndex].readyToStack and rooms[moveIndex].stacked up to four, and startLocCheck scans startLoc up to ten. All of these index straight into arrays whose sizes are set elsewhere. The literals only work as long as those sizes happen to match. A shorter soldiers array throws an index exception as soon as pause is pressed. A longer one leaves the extra teammates unfrozen on pause and never sent to stack.

The fix is to make each loop bound the length of the array it walks. For the soldier loops I use soldiers.Length, because soldiers is what they dereference and the player-slot check compares c+1 against persistence.stackpos for each one. The room checks use the length of the specific flag array being scanned, not soldiers.Length. That keeps each loop correct for its own data even if the arrays end up sized differently. The same reasoning applies to startLoc.Length in startLocCheck.

I could have added one shared squad-size constant and used it everywhere. But that still ties every array to a single value that someone has to keep in sync, which is the same fragility we have now with a name on it. Using each array's own Length can't drift from that array's size. The menu code and the Room class need the same treatment so that the whole path is consistent. In mainmenu, the slot-drawing loops use playerSlots.Length, and the stack-position resets and copies use stackIndex.Length. In Room, callClear and isStacked take their bounds from readyToStack and stacked. Those Room methods do the same all-flags-set test that the HUD repeats inline, so they should agree with it.

There are edge cases this doesn't fully cover. The soldier loops also write pauseCheck[c], so pauseCheck has to be at least as long as soldiers. I still need to confirm where pauseCheck is allocated. In releaseAI, rooms[moveIndex].getSteps(c) is called for each non-player soldier index, so room data has to be sized per soldier too. Copies such as stackIndexInit[i] = stackIndex[i] assume stackIndexInit is no shorter than stackIndex. The player-slot skip still relies on stackpos being 1-based, with 0 meaning none chosen, and that meaning doesn't change. With an empty array, every check loop now runs zero times, so "all stacked" and "ready" come out true by default. I think that's acceptable, but it's worth knowing.

Nothing outside these loops has to change for the current four-soldier setup, because the behaviour is identical when the lengths are four and ten. The menu comment about numbering AI around the player's slot still describes what happens. The Room comment about "any of the four ready flags" will now be slightly inexact if the squad size ever differs.

A test should build a soldiers array and room flag arrays of some size other than four. Pause should then freeze every moving non-player teammate, and resume should restart exactly those. The all-stacked and ready checks should only pass when every entry is set. A four-member run should also behave exactly as before.